The colour mixer and the neighbour-centroid code only accept ColorAutoValueBase (centroids). An ordinary Color also has auto-generated values and a centroid, but it cannot be passed in. The goal is to let mixing and neighbour lookup take either kind. Centroid-based colours should also notify listeners when their properties change.

Right now ColorAutoValueBase derives only from ColorBase. Color is a separate class and is not related to it. The mixer's GetMixedColors and the neighbour-palette helpers use just AutoColorValues, HasColorValues, Centroid and CentroidNumber, yet their signatures require the concrete base class. So a plain Color cannot be mixed or used as a neighbour source without extra code. A shared base class would force Color out of NamedIdentifiedObjectBase, so I'd rather extract a small interface, IColorAutoValueBase. ColorAutoValueBase will implement it, and Color will implement it by gaining Centroid, HasCentroid and CentroidNumber. The mixer interface, its implementation and the neighbour code will then take the interface.

I'm also making ColorAutoValueBase implement INotifyPropertyChanged. The event is marked [field: NonSerialized] so that subscribers don't get serialized along with the object, and a protected NotifyPropertyChanged helper is added for subclasses. I should check that no subclass already declares a PropertyChanged event, or it would be hidden. A test should mix a Color with a centroid through the interface overload. It should also check that a Color without a D50 Lab value that cannot be generated reports a null Centroid and a CentroidNumber of 0.